Across the JALNOFEN and PrineNo forms, the search and load code is cluttered with conversions that do nothing. Control text that is already a string gets `.ToString()` called on it. Values are boxed to `object` only to be turned back into strings. Ints are turned into CATEGORY through `Enum.ToObject` when a direct cast would do. This makes the long query calls harder to read and review, and it hides which values are really being passed. I want these call sites cleaned up so they read plainly. Every query, header and grid result must stay exactly the same.

In the search handler, each tab builds its query arguments from editor and combo controls. The water tab does this for both the admin and site searches. The load tab does it for the admin, basin and area reads. The pollution tab does it for the landfill, admin, basin and area reads. Every one of these calls takes the control's Text and then calls ToString() on it. The tabLoad branch also compares cboLoadStartDate.Text.ToString() with cboLoadEndDate.Text.ToString() to decide isLoadChartYear. Text is already a string, so each ToString() returns the same string. That is pure noise in argument lists that are already long.

Nothing is actually broken, so the aim is readability with identical behaviour. The key question is whether dropping ToString() can change anything. For a string, ToString() returns the instance itself. The one difference would be a null Text: ToString() would throw, while the bare property would pass null on. I should check that these editors and combos never report a null Text. I expect they return an empty string when empty, but I'd rather confirm that than assume it. The equality check for isLoadChartYear is unaffected either way, because it is plain string equality on the same values.

The same pattern exists in the sibling files, so I'll clean those too and keep things consistent. The water and landfill helper methods pass deWaterStart/deWaterEnd and deLandfillStart/deLandfillEnd to the same DB calls, and those get the same treatment. In PrineNo, several places cast to object before ToString(): rdoSites items and their Value, clbItems entries, and bubble.Attributes["CODE"].Value. The object cast is a no-op for a virtual ToString(), so I can remove it. The only exception would be a type that hides ToString with `new`, and I should glance at those item types before relying on it. file2.Directory.FullName is already a string, so it just loses its ToString().

The CATEGORY conversions are worth a closer look. `(CATEGORY)Enum.ToObject(typeof(CATEGORY), n)` and `(CATEGORY)n` give the same value for an int whose type matches the enum's underlying type. Neither one checks that the member exists, so swapping them keeps the behaviour, including for numbers that have no named member. The comment above the load header call mentions Enum.ToObject by name. I'll reword it to talk about the cast, while keeping its point that every number used needs a matching CATEGORY entry. The Domestic_SumPOP and Domestic_SumWATER comparisons read more clearly with the direct cast. I should confirm CATEGORY's underlying type is int. Otherwise the direct cast and Enum.ToObject could behave differently at the range edges.

I deliberately don't go further, for example by introducing a helper to fetch date ranges or by restructuring the repeated branches. That would widen what reviewers have to check. This change should be obviously behaviour-preserving, and folding a refactor into it would undercut that.

For verification, the useful checks compare query inputs before and after. For a fixed pair of dates in each tab, the strings reaching SearchWaterSiteData, SearchAdminSiteData, the Read*LoadData methods and the Read*PollutionData methods should be identical. isLoadChartYear should still be 1 exactly when the two load combo texts match. SetMultiHeader should receive the same CATEGORY value for each pollution and load index. In PrineNo, the site code list and the SetTitle lookup should produce the same strings as before.